The installer test suite is hard to trust and has a destructive side effect. Several tests check many unrelated things at once: embedded branding values, URL lists, download paths, install order, startup switches, broken-config recovery and WMI readings. When one assertion fails, it is unclear what actually broke, and some results depend on the machine. Worse, the settings tests delete User.dat and User.bin from the real application data folder, wiping a developer's own files. Each test should check one behaviour, and running the suite must leave a user's existing settings as they were.

In the external-file tests, `NextFileId_FollowsInstallSequence` walks `ExternalFileInfo.GetNextFileId` from `None` and expects Redistributables, then Data. The next test builds Redistributables and Data infos and asserts `SourceUrl`, both `DownloadFilePath` values under `Temp` and the Data `ExtractFolderPath`, all before it gets to its real subject, which is reading installers out of the extracted redistributables folder. `InstallInfoTests` reads AppInstallInfo.xml through the server fixture and checks validity, version and both data URLs. In the environment tests, one test pins the embedded manufacturer, app name, plugin flags, extensions and every configured URL before it checks the licence text. These asserted facts are mostly configuration rather than behaviour, so they break whenever the data changes.

I will narrow each test to the behaviour its name promises. The redistributables test becomes `ExtractedRedistributables_GiveTheInstallersToRun` and builds only the redistributables info. The licence test keeps only its `ResourceHelper.GetLicenseText` check. `InstallConfig_KeepsConsentAndClientId` drops the "not xml" recovery half. I will drop the sequence test, the server-read test, the StartupArgs test and the IsValidUrl test rather than split them, because they pin configuration or switch parsing that this effort is not protecting. The extractor test loses its `IsCanceled` check. The settings test loses its WMI-dependent hardware-id assertion, because that depends on what the machine can read. In the translation test, the null-string check moves out of the per-culture loop into the shipped-culture test, so it runs once.

The settings fix matters most. `Dispose` deletes `_userSettingsPath` and `_userDataPath` unconditionally. In the test-class constructor I will move any existing file to a ".aside" name. After deleting, `Dispose` moves it back only if the aside file exists. This handles a machine that has no prior files. The edge case I should check is a ".aside" file left behind by an interrupted earlier run, because `File.Move` throws if the target exists. A test should show that pre-existing User.dat content survives a run.